The Flamethrower mod's item code has gathered small bits of clutter that make it harder to read and maintain. Examples include zero vectors and pure red colours written out by hand, a needless rounding of an integer input, and a local variable that is assigned but never used. The goal is a cleanup that leaves behaviour unchanged: flames, facing direction and fuel handling must all work exactly as they do now.

In `FlamethrowerItem`, the body chunk is created with `new Vector2(0f, 0f)`. `Jet` passes `new Color(1f, 0f, 0f)` as the fire's second colour. These are exactly `Vector2.zero` and `Color.red`, so the built-in names say the same thing more clearly. The facing update calls `Mathf.CeilToInt(input.x)` inside an `input.x != 0` check. `input.x` is probably already an integer in the player's input package, so the call only turns it to float and back, and `facingDir.x = input.x` gives the same value. I need to confirm the field type before relying on that. In the backpack-swap branch, `newtank` is taken from `abstrgas.realizedObject` and never read, so it can go. `RealizeInRoom()` stays where it is, since that call is what spawns the tank.

The same patterns show up in `FuelBackpack`, `GasTank` and the liquid flamethrower, so I'll clean them up there too. That covers the zero vector, the red colour and the redundant ceil. I'll also drop the empty interpolated string in `ToString`, inline the temporary in `Parse`, and loop over `backpackSprites.Length` instead of a hard-coded 3. Because nothing should change in behaviour, a check only needs to confirm three things. Fire colours should be yellow to red as before. Pressing left or right should still set facing to -1 or 1. Swapping an empty tank should still spawn a gas tank and set fuel to -1.